When an exercise set's title is hidden, the set's display still reserves a title row, which leaves an empty gap above the instructions. The title row should only appear when it is actually visible, or when it has to carry the set's numbering letter because the instructions are hidden as well. This keeps the layout compact and keeps the letter on screen.

Right now the display code always builds a DisplayRow for Title and adds it to displayElement, whatever Title.Visible says. It then always adds an instructions row. That instructions row gets the numbering letter when the title is not visible and Title.NumberingLetter is non-empty. So a hidden title still costs a row, and the letter test looks at the title's letter even though the instructions draw it. I want one boolean that says whether the title row appears. It is true when Title.Visible is true, or when Instructions.Visible is false and Title.NumberingLetter is non-empty, because then the title is the only place left for the letter. I only build and add the title row when that flag is set.

The instructions row then shows the letter when the title row does not and Instructions.NumberingLetter is non-empty. Both rows use the same Index, font and colour. I also need to check that the two NumberingLetter properties give the same value, and that AddToDisplayRow copes with a hidden element that carries only the letter. A test should cover all four combinations of title and instructions visibility. It should check the row count and that the letter is drawn exactly once.